When the server sends a walk path for the hero before the map enter, the client can stall. The hero never reaches the world and later messages are never handled. An early path should simply be dropped without any error, and login should go on as normal. Once the hero is on the map, the same path should still walk the hero to its cell.

The per-frame loop in GameMsgReceive peeks the head of the queue under the lock and handles it outside the lock. It dequeues only after the handler returns. If a handler throws, the dequeue never happens, so the same message stays at the head and is retried every frame. Everything behind it is starved, including the 32768 map enter. A path (2048) read before the hero exists probably throws in just this way. I'll dequeue under the lock before handling, so a throwing handler loses only its own message. After the handler, the lock is kept only to re-read i from the queue count. I also want the path handler itself to leave a hero-less early path alone quietly, which still needs a look, because the test asserts Player.Errors is empty.

The test takes the default login.txt and inserts the Town 12,12 path just before the map enter. It logs in, picks the character and waits for the name "Hero" in LeftTop. It then sends the same path again and expects HeroStandsAt(12, 12), which shows the handler still works once the hero is on the map. Finally it checks that no errors were logged.